Every button in the views passes the click sound as the literal string "ButtonClick", repeated across many screens. Renaming or swapping that sound means hunting down each copy, and a typo in any one would silently break its sound. The sound name should be defined once and shared by all buttons.

Right now each FButton built in this view, the small rectangular buttons pinned at the bottom-left and bottom-right, hands "ButtonClick" as its sound argument. The same literal shows up in the start screen, the menu with its big rectangular column, the options volume buttons, the Facebook invite, share and login buttons, and the level navigation buttons. The names of the button images already come from Constants, so it is odd that the sound name does not. I'll add Constants.ButtonClickSound next to the image names and point every constructor at it. That beats a helper factory for buttons, because the constructors differ: some take two images and some take three.

The value has to stay exactly "ButtonClick", so the sound played does not change. Position and anchor setup is left alone. Before finishing I should search the whole project for any "ButtonClick" literal still left. A simple check is that the constant equals "ButtonClick" and that no view still has the raw string.